When a cash item's make button is disabled, its label switches to the "unavailable" string (6536). If the item later becomes available again, the button stays disabled and keeps that text. The button should recover its normal enabled state and its original label whenever the condition clears.

Today the refresh path in CashItemItem has one branch: when the item can't be made, it disables mimgbtnMake and overwrites its UILabel with string 6536. Nothing ever reverses that. These item widgets are probably reused or refreshed as state changes, so once a button is disabled it stays disabled and mislabeled for good. I'd rather not hardcode the normal label with a string ID I'd have to guess. Instead I'll store the label's current text in a new mMakeText field just before the first overwrite, and only when the field is still null, so a second disable can't save 6536 as the "original".

In the new else branch I re-enable the button only if it is currently disabled. I restore the label only when mMakeText was actually captured. That covers a button disabled some other way, where there is no text to put back. A test should cycle an item from makeable to unmakeable and back, checking both enabled state and label text each time, and should include repeated disables.